When one workbook is exported without any date cells, CleanUpStyles deletes the unused date style, such as Item_Date, from the shared static style collection. The next export in the same process then has date cells that point to a style that no longer exists. Styles bound to a cell type should survive cleanup so that later documents can still use them.

Today CleanUpStyles ignores its WorkSheet argument and looks only at the static styles dictionary. It gathers every style whose TimesUsed is below 1, then removes those names after the loop. The date styles start at zero uses on purpose, and only the ExcelCell date constructors count them up. So a document with no dates loses Item_Date. Because the dictionary is static, so does every document built after it, even though styleAssociation[eCellType.Date] still names "Item_Date". That dangling association is the real fault. I could re-create the date styles on demand, or reset counters between documents, but the simplest fix that keeps things consistent is to skip removal for any style that appears as a value in styleAssociation. Unassociated unused styles are still removed as before.

I also need to update the comments near the date-style setup and inside CleanUpStyles so they describe the new rule. A test should export a workbook with no dates, then a second one with a date cell. It should assert that Item_Date is still present after the first cleanup, and that an unassociated style with zero uses is still removed.